Several things in the duel preparation and ninja-switch flow are broken or missing. If a player lifts a token during preparation and puts it back, the class it had is not returned, so the classes on the board can end up wrong. After a player presses Done in preparation, the "Wait for the other player to finish." hint does not stay on screen. The enemy intel lines never show up. Ninja class switches write nothing to either player's log. Each of these leaves players confused about what happened, so all four should work and the scenario test should cover them.

Today, when a marker is removed, the player's OnMarkerRemoved only takes the token out of the tokens list. The token's class never goes back into unusedPlayerClassPrefabs. So when the same token is placed again and draws a class, it probably draws from a pool that no longer has the class it gave up. The fix is to add the matching prefab back to the unused pool when the token is removed, found by looking up the prefab in playerClassPrefabs whose ClassType equals the token's class. I use that lookup because I need the prefab itself, not the class instance on the token. That way every class is held exactly once after any number of lifts. To pin this down, the test lifts marker 1, waits a second, puts it back, and asserts that the player's tokens show 5 distinct class types.

The wait text fails for a simple reason. The Done handler writes preparationPhaseWaitDescription into phaseDescription and then calls DoneWithPreparation. The code's own comment admits that the next LateUpdate rewrites the text, so the hint is lost at once. I could try to make LateUpdate skip its rewrite after a press, but that means keeping extra state in the UI. It is cleaner to let LateUpdate pick the text from the player's DoneWithCurrentPhase: the wait text when the player is done, the powers text when all tokens are prepared, and the tokens text otherwise. The write inside the press handler then goes away. The test presses Done for player 0 only, checks that player 0's PhaseDescription reads the wait text, and then presses Done for player 1.

The intel line comes from the opponent's control center through GetEnemyIntelLine, but nothing ever activates it. The existing test had to read the Level text with GetComponentsInChildren(true) to reach the hidden object, which hid the bug. I activate the line when the token sets up its enemyIntel. The test should then assert on the host output, which is what a player would see: the Level line reading 2 and the DamageTaken line reading 3-5 for IntelLine1.

The four ninja-switch log callbacks on the control center have empty bodies. I fill each one through AddLogEntry, naming tokens with GetPublicName(player) so each side sees its own names for them. The friendly switch says who swapped with whom. The enemy cases cover three outcomes: both tokens were recognized and their intel swapped, the known class moved to a new location, or a known class is simply gone, for which I use previousClass.ClassName. I still need to check that the callers pass the old and new locations in the order my format strings expect.

For the test, the friendly case should assert that the owner's log has "Ninja switched classes with Guard.". In the corrupted-intel case, it should assert that Red's log says the token, by Red's public name for it, "is no longer a Ninja." The nearby checks on the damage colour stay as they are.